The container's generic registration of the notification manager wrapper has to go. That wrapper needs the application's tray icon, and a plain type mapping in the bulk container setup cannot supply it. The notification manager wrapper should be registered in one place only, where the tray icon exists, so that resolving it gives a working instance tied to that icon.

The bulk registration list maps INotificationManagerWrapper to NotificationManagerWrapper just like every other interface, so the container would build it on its own. The wrapper depends on the tray icon, though, and that icon is created only during application startup, not when this list runs. Elsewhere I am also changing App.OnStartup: it creates the hidden MainWindow itself and sets it as the main window, and shutdown now follows that window rather than the last one open. So the tray-bound pieces live in OnStartup, and that is where the wrapper should be registered too, with the real icon.

I am dropping the generic line and leaving a comment in its place, so nobody puts it back thinking it was forgotten. What I still need to check: App.OnStartup must register the wrapper before anything resolves it, and any other container setup, such as the test-drive builders, must either register its own instance or never resolve the wrapper. A test should show that resolving INotificationManagerWrapper after startup gives the instance tied to the tray icon.